The main window never checks registration at start-up. It shows no registration status, offers no way to open the registration form, and leaves Load Data available after the trial has ended. At start-up it should show "Registered" or the trial days left. It also needs a Register button. On an unregistered copy past the trial, it should open the registration form and keep Load Data disabled.

Today TradingEngine_Load only calls LoadConfig, so the RegisterProgram form is never used at start-up. I will call a small check right after LoadConfig. It asks RegisterProgram.LoadRegistrationData whether the copy is registered and puts the result in Lbl_Status. An unregistered copy shows "Trial: " plus DaysToRegister and " days left". When DaysToRegister is zero or below, the check disables Btn_LoadData and calls ShowRegForm. I keep the window open rather than closing it so the user can register from there. A Btn_Register handler opens the same form at any time. The logic stays in the main form because the label and buttons belong to it.

The tests need two more changes. Reopen in the UI test helper has to drop the RegisterProgram default instance as well. Otherwise its state would carry over into the next simulated start. The SMTP server and port also need environment overrides so mail goes to a stub outbox. The tests should cover four cases. A fresh start shows 90 days with Load Data enabled. An expired trial, or an unrecognised key with a date today, leaves Load Data disabled and the form visible. Sending mails both the user and the business, and the next start reads "Registered". An empty email sends nothing.